Deleting the topmost part on the UV screen editor and then undoing puts the part back at the bottom of the stack, not on top. The restored part should return to its old position, both in the editor's part list and in the screen's saved child order.

Before calling Remove, `MoveTo(parent, index)` looks up the element at the target index. After the removal it inserts before that neighbour's `TreeNode.Index`, so that the index shift caused by removing the part does not throw off the position. This breaks when the element found at the target index is the part itself, which probably happens when undo restores the deleted top part to its old slot. Once removed, the part's node has no index, and Mono reports 0. The part therefore goes to the front of the list, which is the bottom of the drawing order.

I could try to re-query the neighbour after Remove, but the simpler fix is this: when the captured neighbour is `this`, insert at the requested `index` as given. Removing the part only shifts entries after it, so `index` is still the correct slot. The doc comment on `MoveTo` should explain this case. A test should place two rectangles, delete the top one, undo, and check that the order is a, b. It should also check that `RGPScreen.Children` lists the UIDs in the same order, since that is the order that gets saved. I still need to confirm that `Insert` keeps both orders in step.